The SMS tool's phonebook reports the SIM as available whenever a card is inserted, even when the SIM is still PIN-locked and cannot be read. Unlocking the SIM later does not make it re-read the SIM phonebook. The tool should count the SIM as available only once it is inserted and unlocked, and it should reload the phonebook whenever the lock state changes. Saving and loading the phonebook cache files should also go through explicitly opened file streams.

Today `SimAvailable` returns only `myCore.CardCore.Startup.Inserted.IsInserted`, and the only subscription that triggers `ReadSimPhonebook` is the Inserted event. A locked SIM therefore counts as available, and the phonebook read runs against a card that is not ready. After the user enters the PIN nothing fires, so the SIM book stays empty or stale. I will require `Hardware.Lock.Lock == LockType.Ready` as well as insertion. I will also subscribe the existing `OnCardInserted` handler to the Lock notifier. I am not adding a separate handler because the response is identical: read the book again, which ends by notifying `SimAvailable`. That way a lock, an unlock or a removal all give the same refresh, and a re-lock makes the SIM unavailable again. I will update the handler's summary to say so.

For the cache file I plan to save with `File.Create` and load with `File.OpenRead` inside `using` blocks, instead of passing the file name to `XmlDocument`. This makes the stream's lifetime explicit, and a save always truncates or creates the file. Tests should cover several cases. A locked SIM should give an unavailable SIM book. Unlocking should then load the entries. Stopping and starting the module should show the stored entries. A saved cache file should be read back with the same names and numbers.